Combat tuning values are written as bare literals scattered through the ballistics and damage code: ten calibres of trace past contact, a ±25% penetration roll, a ±25% module damage roll, and a 0.33 gun-hit chance. Balancing means hunting down every copy. Each value should live in one named place and be read from there by every caller.

In this file, HitTraceLength adds 10 calibres plus 5 cm past the contact distance. The penetration check uses a local half of 0.25 to test at ×0.75 and ×1.25 of base penetration. The shell-tracing code repeats the same 10-calibre budget, and it also hardcodes 0.25 for module damage rolls and 0.33 for gun-module hits. If someone retunes one copy, the trace helper and the tracer can quietly disagree about how far a shell travels after contact. So I'm pointing everything at CombatRules constants: CalibersAfterContact, PenetrationRandom, DamageRandom and ChanceGun.

I'm keeping penetration spread and damage spread as two separate constants even though both are 0.25 today. They're independent balance knobs. `half` stays a `const`, so PenetrationRandom has to be a compile-time `const` and not a `static readonly`. The 0.05 m term is specific to this helper, so I'm leaving it inline. Tests should pin that HitTraceLength and the tracer's budgetEnd agree apart from that 5 cm, and that results are unchanged for fixed RNG rolls.